Two problems with the LR screens. When an LR is edited and its quantity changes, the gross amount (TGAmt) is worked out from the hire amount as it stood before the edit, not from the newly calculated hire, so the saved gross is wrong. Separately, deleting an LR load whose LR is already on a bill goes ahead and only names the bill afterwards, leaving the bill pointing at a load that no longer exists. A billed load should stay undeleted, with a message naming the bill. Tests should cover both, and the LR print should also carry the freight amount.

Today the LR load screen does all its delete work in frmLRLoadMst_DeleteAfter_Click. It calls LRLoadmstService.Delete on a worker thread and refreshes with FillViewTable. Only then, if something is current, does it look for a SaleMst bill linked to the SaleChlnId of the current detail line and report the bill number. So the check runs after the row is gone, and against whatever the refreshed view happens to make current. The warning is too late to protect anything and may not even concern the deleted load. The fix is to move the bill lookup into a DeleteBefore handler that runs while the load and its grid line are still current. When a bill is found it reports the number and the load stays. The actual delete, the refresh and the cleanup of orphaned LRLoadDet rows remain in the DeleteAfter handler, behind the same btnSave/btnCancel guard as before. I still need to confirm how the before-handler stops the delete, probably by setting Cancel on the event args, and that the navigator honours it. The file's header comment needs to say that a billed load's delete is refused.

In the load test I link the first LR to a bill by inserting a SaleMst row with InvNo 9 and a SaleDet row pointing at nLr1. Pressing delete must then leave a message containing "Bill number : 9 Generated", and exactly one LRLoadMst row must remain. Then I remove the SaleDet row and delete again. The existing check that the table ends up empty shows that an unbilled load still deletes normally.

For the LR edit, the test changes quantity to 1200, and the hire already comes out at 2100 in the existing assertion. The gross has to be built from that fresh hire, not the stale one. With freight at 3000, the hire of 2100 and its rate, the expected TGAmt is 5101.75. Reading TGAmt alongside Remarks, Qty and HireAmt in the same query ties the gross to the values just saved. The gross calculation itself lives elsewhere and needs a look to make sure it runs after the hire is recalculated.

I also add RAmt to the frmLrMst print template. The printed line must then read the freight of 3000 between the destination and NetAmt, with NetAmt still taken from the database. That confirms the edited freight reaches the printout.